The feedback panel is blank: its layout is only an empty Grid, so users who open it have no way to write or send feedback. It should show a real feedback form, backed by a view model in the same way as the app's other pages.

Right now the UserFeedBack control's constructor only loads the XAML, and the XAML holds nothing but an empty Grid. The file still imports Wallpaper.Helper.DataCollection, Wallpaper.I18n and Wallpaper.Server.Service, which suggests the submission logic was once meant to live in the code-behind. I don't want that. The navigation service expects a page's view model to be its DataContext, bound in XAML to the "Locator". WallpaperSetting is being set up the same way, with ConfigViewModel.

So I'll build the form in XAML and bind it to the Locator's UserFeedBackViewModel. Any data collection, localisation or server calls then belong to that view model. The code-behind stays thin: I drop the three unused usings and rewrite the summary so it describes the bound form rather than an empty panel.

Several points still need a look. I need to confirm the Locator actually exposes UserFeedBackViewModel. I also need to check whether this page is registered with keepAlive, since that decides whether a half-typed message survives navigating away and back. A test should pin down three things: the control constructs, its DataContext is a UserFeedBackViewModel, and sending goes through that view model.